When a critical streak ends, viruses should go back to the colour they spawned with. Today they keep the critical highlight's white tint and only get their original transparency back, so viruses look wrong for the rest of the game after any critical streak.

In the per-frame check in Virus, I compare the current critical state with the previous one. When the state changes, I read the SpriteRenderer's colour at that moment and call it originalColor. On entering critical, I overwrite the sprite colour with a white, half-transparent colour. On leaving critical, I build the restore colour from originalColor's r, g and b plus defaultAlpha. But by then the renderer holds the critical colour, so the "original" RGB is really the white tint. Only the alpha comes back correctly, because defaultAlpha is captured once in Awake.

The fix is to treat RGB the same way as alpha: store the whole SpriteRenderer colour in Awake, next to defaultAlpha, and restore from that. I also drop the local read. I could instead save the colour just before switching into critical, but that adds more state and breaks if the transition ever repeats without a clean exit. Capturing in Awake is simpler. It assumes nothing else recolours the sprite after Awake, which I should confirm.

A test should push the multiplier above CriticalMultiplier and then below it, then check that the sprite's colour matches the colour it had at spawn.